When a duck is triggered again while one is already running and the ducker is set to restart, levels end up stuck lower after it finishes. Mixer groups and ambience sources should return to their real pre-duck volumes, however many times the duck restarts.

Right now DuckRoutine sets _isDucking and calls CaptureBaselines every time it starts. With ignoreIfActive false, Duck stops the running coroutine and starts a new one. That new routine captures the current, already lowered mixer and source levels as its baselines. When it fades out, it "restores" to those ducked values, so each restart leaves things quieter. The fix is to capture baselines only when no duck is active, so a restart reuses the levels saved when the first duck began. This relies on _isDucking staying true through StopCoroutine and being cleared only when a routine finishes normally. I still need to check where that reset happens.

The test should restart a duck partway through. While it runs, the level must still be ducked. Afterwards the SFX parameter must be back at its baseline, the newly covered Ambience mixer parameter back at 0 dB, and the ambience source back at 0.8. SettingsManager now writes an ambience parameter, so the test mixer needs that exposed param. A scene load in the middle of a duck should also leave ambience at its baseline. Whether that path restores correctly needs its own look. The ignore case moves into a separate fact.